The CountDown script, like several other scripts in the project, still relies on Boo runtime helpers. It counts connected players through an enumerator wrapper and builds the countdown text with a runtime addition call. We want these scripts to be plain C# with no Boo runtime dependency and the same behaviour, so they are easier to read and maintain.

CountDown counts connected players when ConnectedPlayers differs from PlayerNumber. It gets the tagged "Player" objects from FindGameObjectsWithTag and walks them with a for-loop over RuntimeServices.GetEnumerable(...).GetEnumerator(), casting each Current to GameObject and incrementing ConnectedPlayers. It then sets TM.text using RuntimeServices.op_Addition(5 - Counter, ""). In the else branch, the code stores Time.time truncated to int in a local named claseRojo, and the text becomes 5 minus (claseRojo - StartTime), also through op_Addition. All of this is just Boo loop and string-concatenation machinery.

I'm replacing the loop with a foreach over the GameObject array, which is already typed, so no casting is needed. The concatenations become ordinary int + "" string concatenation. I'm inlining the temporary as (int)Time.time, keeping the int cast so the arithmetic and the displayed text stay unchanged. Incrementing per element still gives the array length. I'm keeping the loop rather than using allPlayers.Length to stay close to the current logic. AntiLag and Engine1 need the same treatment, and any other scripts that still reference Boo.Lang probably do too. A check should confirm that the countdown text still shows 5 down toward 0 and then "GO", and that ConnectedPlayers matches the number of tagged players.